The PauseGame script keeps its list of level scene names in a field misspelled `scences`. The misspelling makes the level-switching code harder to read and search. The field should be spelled correctly, and level switching should behave exactly as it does today.

Right now `scences` holds "Level - City" and "Level - Cave". OnScreenFadingFinished increments playerInfo.currentLevel, then walks that array and loads the first scene whose name differs from Application.loadedLevelName. The only problem is the name. It is a private field, so it is not serialized into any inspector or scene data. Renaming it should therefore break nothing outside this class. I'll still search the project for other uses of the old spelling, because some string-based lookup could probably refer to it.

I'm renaming it to `scenes` and updating all three uses in the loop. The array contents, loop bounds, comparison and break all stay the same. I'm not restructuring the level-switching logic at the same time. Other scripts are getting similar naming cleanups in this pass, such as the ground-check ray origins and hit variables in InputManager, and none of them change behaviour. A quick check should confirm that finishing a level in City still loads Cave, and the reverse.